In the pump and tool steps of level 4, the looping animations never stop. The arrow that nudges back and forth to point at the pump keeps looping after the pump has been clicked. The shaking paint part and the sliding brush keep looping after their work is finished. Their GameObjects are destroyed while those endless tweens still target their transforms. The tweens are left running with nothing to move, which can produce warnings or errors and wastes work. Each of these animations should stop as soon as the thing it animates is done with.

Right now each of these spots builds a DOTween Sequence locally and calls SetLoops(-1) on the result of the final Append, which is the sequence itself. The whole out-and-back motion therefore repeats forever. The sequence is only held in a local variable, so nothing can reach it later. The arrow loop is started before the pump's OnClick is wired, and onPumbClicked only sets arrow.enabled to false. Disabling the Image hides it but does not stop the tween, which keeps moving the arrow's transform. In the paint and brush branches, the shaking loop is started and then onPaintDone or onBrashDone runs as a coroutine. Later that coroutine destroys the paint or brush GameObject, with the loop still aimed at a destroyed transform.

The fix I want is to keep a handle on each sequence and kill it at the moment its target stops mattering. I'll store the arrow loop in an arrowSequence field and kill it in onPumbClicked next to disabling the arrow. The paint and brush loops go into a shared toolSequence field, and each done coroutine kills it just before calling Destroy. One field is enough for the tools, because only one tool runs at a time and each coroutine kills before it destroys. I could instead kill by target, the way PannelRotate's OnMouseDown calls DOTween.Kill. But that goes through DOTween's id lookup, and the target I'd need is the transform, not the GameObject. Holding the Sequence directly is clearer and exact.

One edge case is the gear branch and any other branch that doesn't assign toolSequence. Their done paths must not call Kill on a stale or null reference, so I only add the Kill to onPaintDone and onBrashDone. If onPumbClicked could somehow run without the arrow branch having run, arrowSequence would be null, so I should check that it can't. The same pattern applies to Level6Controller's hair and beard machines, which bob forever and are destroyed in onHairDone and onBeardDone. I'll give them the same treatment and update the comments that say the loops run "without end".

A test should confirm three things. After the pump click, the arrow's position no longer changes. After a paint or brush step finishes, DOTween reports no tween active on the destroyed object. The game should also log no DOTween warnings about missing targets.